The method that positions and shows the input-mode badge has an opaque name, `Show2`. It tells a reader nothing about what it does, which makes the code harder to follow. It should get a name that says it shows the badge. Behaviour must stay exactly the same.

`Show2(bool force)` returns early when `badge.Label` is empty. Otherwise it reads the foreground window through `NativeMethods.GetForegroundWindow` and works from that window's rectangle, so it is the routine that places and shows the badge. It is called from the size submenu's click handler with `force` true, after the "size" setting changes and the checkmarks update. It is also called from the mode-update path with `force` false, when `switched || Always` holds. The "2" suffix hides all of this. I'm renaming it to `ShowBadge`, which fits the existing `badge` field. I'm keeping the `force` parameter and both call sites' arguments as they are.

This is a pure rename inside one class. I still need to search the rest of the project for any other caller or reflection-style use before building. I'd also check whether a `ShowBadge` member already exists, since that would clash or create an overload. No logic changes. A test only needs to confirm the build succeeds and that changing the size or the input mode still shows the badge as before.